The parser's ALTER statement routines do not build. They refer to token sets, token names and parse helpers that nothing in the project defines. A call to ParseIdentifierToken with an untyped out variable also cannot be resolved. Because of this, ALTER INDEX, ALTER PROCEDURE, ALTER QUEUE, ALTER LOGIN, resource pools, search property lists and ALTER SEQUENCE cannot be parsed at all.

I want these routines to compile and to accept the same statements their grammar comments describe. Rare option items only need to be captured as the text they span. The parser as a whole is unusable until this file compiles.

Today the ALTER routines in this class read several things that no file holds. ParseAlterProcedure checks AlterProcedureKeywordSet before consuming anything. It tests ProcedureBodyFirstSet and StatementListFirstSet to decide whether a body follows AS. ParseAlterQueue calls ParseQueueSetting for each WITH item. ParseAlterIndex consumes TokenId.XmlNamespaces, but the token enum probably spells it Xmlnamespaces. The ALTER routines also read first-sets that nothing defines: index actions, rebuild options, login password suffixes, queue actions, classifier function starts and sequence options. They call item parsers for rebuild options, index options, queue actions and resource pool options, which are missing as well. Two calls pass `out var` to ParseIdentifierToken, and that method is probably overloaded, so the compiler cannot pick one.

For the two out-var calls, I will type the variable as NumericLiteral. That fits both sites: the partition number after an IntegerLiteral in ALTER INDEX, and the integer property id in the search property item. Where the class already has an equivalent table under another name, I will point at it rather than define a duplicate. That means ProcedureBodyStartTokens and StatementStartTokens, which I still need to confirm hold the same members the old names were meant to.

ALTER PROCEDURE only needs to know whether the next token is PROC or PROCEDURE. A pattern test on GetLookAheadTokenKind says exactly that, and it keeps the rule that the routine fails before consuming anything when neither word is present.

The sets that have no counterpart anywhere get written at the bottom of this class with TokenSet. Each one holds the first words of the branch it guards:
- index actions: REBUILD, DISABLE, REORGANIZE, SET, RESUME, PAUSE, ABORT
- rebuild options: the WITH option keywords from PAD_INDEX through MAX_DURATION
- login password suffixes: HASHED, MUST_CHANGE, UNLOCK, OLD_PASSWORD
- queue actions: REBUILD, REORGANIZE, MOVE
- classifier function starts: a bracketed identifier or a dot
- sequence options: RESTART, INCREMENT, MINVALUE, MAXVALUE, NO, CYCLE, CACHE

For the rare option items I could port the full grammars from the sibling parsers. These items are seldom used, though, and nothing downstream probably needs their inner structure. So I will read each one as text into the node its caller expects, using the base class's ReadItemText, the same way the other text fallbacks in this parser work. ReadItemText stops at the next comma or closing parenthesis. That matters for ALTER QUEUE's WITH loop and the rebuild option list: the comma has to be left for the caller, which advances past it and reads the next item.

The queue setting reader becomes ParseQueueSettingText instead of ParseQueueSetting. The name marks it as a text reader, and it probably avoids clashing with a structured ParseQueueSetting that a sibling file or later port may define with a different shape. Both call sites in ParseAlterQueue have to switch to it.

Tests should pin down these cases:
- ALTER PROC and ALTER PROCEDURE both parse, and the routine fails without advancing on any other keyword.
- ALTER QUEUE WITH two comma-separated settings yields exactly two QueueOptions.
- ALTER INDEX with an integer partition records FromPartition.
- ALTER INDEX with WITH XMLNAMESPACES sets the XmlNamespaces alter type.
- A REBUILD WITH option list containing several keywords from the new set is accepted.
- ALTER SEQUENCE accepts each option word, including NO.
- A search property item with an integer id stores it in Property.